In the dialog that copies the entry usage model from one company to others, pressing save with no target company ticked still shows the success message and closes with OK, though nothing was copied. With no selection, the dialog should stay open instead, so users aren't misled.

Save() gets the ticked companies through GetSelectedsHelper.GetSelectedList<CompanySource>(viewModelTaxUser). When that list is empty it returns true straight away. The caller probably treats true as success, shows the success message and closes with OK. So an empty selection reports a copy that never happened. The declined-confirmation path already returns false, which keeps the dialog open with the selection untouched. An empty selection should behave the same way, so I make the early return false and update the comment to match.

I could add a warning message telling the user to tick a company. Keeping the change to the return value means the empty case uses the same path as declining, and the caller needs no change. Whether the caller shows anything on false still needs a look. A test should check that an empty selection leaves the dialog open, copies nothing and shows no success message. It should also check that a non-empty selection still asks for confirmation.